When a gas-engine thermodynamic generator has no publisher-certified data, the default CCP_LRcontmin it receives does not follow the mode it runs in. Cooling generators should get the cooling default and heating generators the general default, so results reflect the real operating mode.

In the branch without certified data, LRcontmin is set to m_LRContMin_MG_Default. CCP_LRcontmin gets m_CCP_LRContMin_MG_Default_fr only when aData_Generateur_Thermodynamique.Id_Fou_Gen equals Thermodynamique_Moteur_Gaz_Refroidissement_Non_Regule. Every other case gets the general default. That test looks at the wrong thing. The neighbouring comment says the non-regulated character is unrelated to certification, and the choice of default should depend on heating versus cooling, not on whether the generator is regulated. A regulated cooling generator therefore probably falls through to the heating default today.

I'll switch the test to aRT_Generateur_Thermodynamique.Id_FouGen_Mod == E_Id_FouGen_Mode14.Pour_Refroidissement and update the comment so it says the same thing. I read the mode from the RT input object because the data object's Id_Fou_Gen still mixes mode and regulation. Whether other branches reuse the old Id_Fou_Gen pattern still needs a look. A test should check that a cooling-mode generator gets the _fr default whether or not it is regulated, and that a heating-mode generator gets the general one.